InfoTip fills in the gift rows of the player info tip in two places. In both, it keeps the item configuration in a local variable named `xx`, which tells a reader nothing. Anyone maintaining this code has to trace back to `GameConfig.SrcItemList` to learn what it holds. The variable should get a descriptive name in both blocks. Behaviour must stay exactly the same: the same icons, the same "X" counts, and the same slots shown or hidden.

Two blocks in InfoTip build the gift display the same way. Each grabs `GameConfig.SrcItemList` into a local `SrcItemConfig` called `xx`. Each then hides every `txgiftrec` texture and loops over `giftval`, stopping early under a bound check. For each gift it shows the slot, looks up the `ItemSrc` with `GetSrcItemById(int.Parse(giftval[i].id))`, sets the icon and writes "X" plus the count into `lbgiftrec[i]`. Nothing is broken. The name simply hides what the variable is, and this is part of a wider pass giving vague names real ones elsewhere, such as the local `atempl` and the parameter `newcount`. I'll call it `itemConfig`, which matches its type and source.

Each block declares its own local and uses it on one line, so the rename touches exactly two spots per block. I considered dropping the local and calling `GameConfig.SrcItemList` inside the loop, as GiftTip already does. I'm keeping the local anyway: it keeps the edit a pure rename, it doesn't change whether the property is read once or once per gift, and it keeps both blocks identical. The only risk is a name clash, and I still need to check that `itemConfig` doesn't already exist in either scope. No test needs to change. A quick check that the info tip still shows the correct gift icons and counts is enough.